The private field behind the form's maximise option is spelled "maxmizeable", which is a typo that makes the code harder to read and search. It should be spelled correctly. The public Maxmizeable property must keep its current name so existing callers and designer settings still work.

Right now the private bool `maxmizeable` is declared alongside `shaped` and `shownOnce`. It is read in the top-band DoubleClick handler to decide whether to call ToggleMaximize. The public `Maxmizeable` property also gets and sets it, and its setter sets `lblMax.Visible` to the same value. The misspelling is purely cosmetic, so I'm renaming the private field to `maximizable` at those three places: the declaration, the lambda and the property accessors.

I'm leaving the public property name alone even though it carries the same typo. Renaming it would break any form or caller that sets `Maxmizeable`, and designer-serialized values probably refer to it by name. That fix needs its own look, perhaps with an obsolete alias. Because the field is private, nothing outside the class should depend on it. Behavior doesn't change: setting the property still updates the button's visibility, and double-click still maximises only when it's enabled. A simple check that the project compiles and that double-click respects the flag is enough.